A droppable sign that is still hanging should never hurt anything it touches. Today a sign can deal contact damage right after it spawns, before its first frame, even though it has not come loose. Contact damage should start only once the sign has actually detached.

In DroppableSign, OnTriggerEnter returns early only when state == 0, which I take to mean "attached". Just after it is instantiated, before its first update runs, state probably holds a value below zero that marks "not yet initialised". That value gets past the equality check, so a trigger contact in that window is treated as if the sign had already fallen. I am changing the guard to state <= 0 so any state before detachment is ignored. That is simpler than setting state during construction or adding another flag. I should still confirm that no state below zero means "detached" somewhere else.

The test spawns a Barber_Sign at a target's site and calls OnTriggerEnter once at once, before any frame has run. It then plays two frames so the sign settles into its attached state and calls it again. After both calls the target must still have 3 health. That covers the new uninitialised case and the existing attached case.